In the Game.Tests UI test class, the [Fact] methods carry prefixes such as Job199_, Job200_ … Job206_ in front of the feature they cover (TreasureHouseDraw, ServantLottery, GrabRedEnvelopes, Achievements and so on). These numbers say nothing to someone reading the test runner output or the code, and they tie the tests to a job numbering that is not part of the product. Each test should be named only after the feature it exercises, so names read clearly in results and stay meaningful without any outside context.

Right now each of these xUnit facts is named JobNNN_Feature, for example Job199_TreasureHouseDraw, Job202_CollectWords and Job206_Achievements. The bodies already describe what they do on their own terms. The constants point at UI paths like "TreasurehousePanel/..." or "RedEnvelopePanel/Anchor/SendPage/", and the comments talk about the server switching on word collection or a world envelope being out. The numeric prefix is the only part of each name that does not come from the feature, so it is noise in test output and filters.

The simplest fix is to drop the prefix and keep the feature part unchanged. That gives TreasureHouseDraw, CollectWords, ServantLottery, GrabRedEnvelopes, StarMoonBox, FloatingStone, SendRedEnvelope and Achievements. I keep the bodies, attributes and ordering exactly as they are. I am not regrouping the tests into nested classes or adding display names through [Fact(DisplayName = ...)]. A display name would leave the odd method names in code and in filters, and that is the very thing to fix. None of the new names should clash with each other or with other members of the class, but I still need to check that the class has no existing method or helper with one of these names, such as a private Achievements helper.

No other file changes alongside this one. Anything that refers to these tests by their old names probably has to follow: run scripts, filters passed to the test runner, CI configuration, or docs that list the Job-numbered tests. The numbers may also run elsewhere in the project, in names or comments, and those would need the same cleanup. That needs a look. No behaviour changes, so no new test is needed. The check is that the suite builds and discovers the same number of facts under the new names, and that those facts still pass.